The wheel parameter chart page no longer fits the chart builder. The builder now takes its resolution as bucket counts: a target for the main plot and a count for the overview. The page still passes the old pixel-style arguments. The metric cards under the chart also need filling from the current model.

Each card should show the value under the cursor. For temperature, that is max, average and min. Each card should also show a small bar placing that value between the window's minimum and maximum, and a min / avg / max line. Cards must stay tidy when a track has no data.

Both places that build the model call ParamChartRule.BuildMulti on a background task: the first load and the later re-read. Both pass plotW: 180 and barsH: 96. The builder's resolution parameters are now targetBuckets and overviewBuckets, so both calls move to those names. I keep 180 and 96 as they are, so the detail and overview density stay the same. Only the meaning of the numbers changes, from widths to bucket counts.

UpdateCards loops over _boxes and calls FillCard for each one, so this class needs a FillCard that works from the current _model and _cursor. I resolve the card's track by box.Track, with a bounds check against _model.Tracks. If the model is missing, the index is out of range, or the track has no series, every value label shows a dash. The bar is reset to zero with the accent slot colour and its value marker hidden. The min, avg and max labels are cleared, so nothing stale is left from an earlier model.

When there is data, each value label v reads series min(v, count − 1) at the cursor. A multi-line card such as temperature gets one value per series. A single-series card just repeats the only series it has, so it never reads out of bounds. The bar uses the first series' value at the cursor and places it between StatMin and StatMax. It also places StatAvg as a second marker. I clamp the fraction to 0–1. If a value is NaN or the span is not positive, it falls back to the middle (0.5), which avoids dividing by zero on flat or empty stats. The value marker is shown only when the cursor value is a real number. The bar takes its colour from the track's slot, through ParamChartView.SlotColor.

Tests should cover these cases:
- a null model and an empty series, which give dashes and empty labels
- a flat window where min equals max, which puts the bar at the middle
- a cursor value outside the window, which clamps to the bar's ends
- a card with more value labels than series, which must not throw

The rest of BuildMulti's callers probably need the same argument rename, and that still needs a look.